When a tappable object's tap listener hides that object as soon as the tap starts, the object never gets its pointer up and keeps holding the touch. After that no other tappable object can be tapped. A hidden object should give up its touch so the next tap works.

Right now OnPointerDown calls HandleTapStarted first, then resets IsHolding and starts the UpdateHold coroutine, and only then calls _touchCoordinator.OnTouchDown(gameObject). The touch is normally released in the pointer-up path, which sets IsHolding to false and calls OnTouchUp. If the listener disables this object inside the tap-start message, OnTouchDown still runs afterwards on an inactive object. That object will never receive a pointer up, so the coordinator probably keeps treating it as the owner of the touch and refuses later taps on other objects.

I'll move OnTouchDown ahead of HandleTapStarted and add an OnDisable that calls OnTouchUp, but only when IsTouchUpAllowed(gameObject) is true. That guard keeps an object that doesn't own the touch from releasing someone else's. Releasing in OnDisable also covers the case where the object is disabled for any other reason while it holds the touch. I still need to check how the coordinator behaves when OnTouchUp is called twice or for an object that never took the touch down. The test should use a listener that hides the first object on tap and then check that a second object's pointer down also reaches the listener, for two taps in total.